The test helpers need to work for tests that drive the main screen. A form that one test opens stays open into the next test, so later tests start with stale windows. Also, when a test sets the message-box answer to "Yes" or "No", any plain OK box that appears along the way is never clicked, and the test stalls. Each test should start with no forms open, and every message box should get answered.

Today NewDatabase only makes a fresh temp folder and database, points the program's globals at it and adds incident 1. Anything already on screen stays there. The screen tests open frmRadio with Show rather than ShowDialog, so that window outlives the test that made it and is still in Application.OpenForms when the next test runs. The timer-based dialog lookups search that collection, so a leftover window could be picked up by mistake. Closing every open form at the top of NewDatabase gives each test a clean start. I have to loop over a copy made with ToList, because Close removes the form from OpenForms while the loop is running. Any FormClosing handlers in these forms still need a look, in case they show a box or touch the old database while closing.

The answering loop finds each MessageBoxForm, records its msgbox_text, and clicks only the button whose text, with "&" stripped, equals Answer. A save on the main screen ends with an OK box saying "Update Successful". If a test has set Answer to "Yes" for an earlier confirmation, no button matches and the box stays open. I could make tests switch Answer back and forth between steps, but that is fragile. Instead, when no button matches, I click the box's first button, which on a plain OK box is its only button. I am also narrowing the comment on Answer so it only mentions Yes/No boxes.

A test should check two things. With Answer set to "Yes", an OK box still closes and its text lands in Messages. A form shown by one test is gone after the next NewDatabase.